Saving is allowed or refused almost at random when hostile units are around. Whether a save goes through depends on which safe area and which hostile happen to be checked last. The save should be refused whenever any hostile is outside every safe area, and allowed only when every hostile sits inside some safe area.

Right now, in the loop over UnitManager.GetInstance().PlayerHostileUnitsList, every SafeAreaCode found by FindObjectsOfType overwrites canSave on its own CheckIfShipIsWithinRange result. So for each hostile only the last safe area in the search order counts, and only the last hostile counts for the final result. A hostile outside the area checked last blocks the save even if another area covers it. A hostile that is truly exposed is ignored if a later hostile happens to be covered. The "Save is not allowed" log also fires once for every area that misses the unit, which is noise.

I'll track a per-hostile flag that becomes true if any area contains the unit. If no area does, I log once and return false straight away. There's no reason to keep scanning, and this stops a later hostile from resetting canSave. A hostile that passes sets canSave to true. One edge case: if there are no safe areas at all, any hostile now refuses the save. With no hostiles, the loop never runs, so canSave keeps whatever the earlier code set. That earlier code still needs a look to confirm the value is right. Tests should cover these cases. One hostile inside only a non-last area should allow the save. An exposed hostile followed by a covered one should refuse it. A hostile with no safe areas in the scene should also refuse it.